The MediaManager data-contract messages, such as EnableDisableAdminSharesResp, are tied to the message base class by its full XmlManagedMsg path, and their field descriptors pass numeric field ids as unsigned literals. The project is moving these contracts onto the message base and field-descriptor shape that is in scope for the namespace. As written, these classes stay bound to the old base and id type, so they drift from the rest of the contracts or fail to build. EnableDisableAdminSharesResp should follow the common base and id form. Its wire names, field ids and field order must not change.

EnableDisableAdminSharesResp derives from XmlManagedMsg.CSMessageBase by its fully qualified name. It describes its four wire fields, opType, adminSharesEnabled, hostId and status, through XmlManagedMsg.Fdef instances. Fdefs are built in two places: the lookup keyed on fieldId and the method that fills a List of Fdef. Every one of those constructors gets its id as a uint literal such as 12335291u. The lookup itself already compares fieldId against plain int literals.

The wider work moves the contract classes in this namespace from the explicitly qualified base to an unqualified CSMessageBase. Sibling contracts such as WSSystem, ArchEntityInfo and StorageClientList are getting the same edit, and some of them also drop the using for CvEntitiesDataContract.Managed. That hints the simple name could otherwise bind to more than one type, so those usings need checking here too. The full qualification is exactly what keeps this class off the intended base, so I write the name plainly and let normal resolution pick it. The uint suffixes probably no longer match what the Fdef constructor expects for its id parameter. I need to confirm its signature before relying on that. I am not adding casts: dropping the suffix makes the ids plain ints, the same type as the fieldId comparisons.

Range is the edge case to check. All four ids (12335291, 7967006, 13251811, 13488114) are far below int.MaxValue, so no value changes sign or size. The PrimitiveType tags, the two false flags on each Fdef, the XmlRoot name MediaManager_EnableDisableAdminSharesResp and the DataContract attribute all stay as they are. So the wire shape should not move. Whatever reads the fieldId switch also stays, since its literals were already int.

Other contracts in the namespace that still name XmlManagedMsg.CSMessageBase, or still pass suffixed ids, need the same treatment. I should also look at whether CSMessageBase resolves from this file without a new using. A test should serialize and deserialize this message and assert the root element name. It should also check that the Fdef list keeps the order opType, adminSharesEnabled, hostId, status, and that each fieldId lookup returns the Fdef with the matching name, type and numeric id.